The home-screen handlers for the seven-day bonus and the daily video gift decide whether a server answer succeeded by comparing against a generic "Success" member of each result enum. The protocol enums now name their success values explicitly, so these checks no longer build. The handlers need to test against the real success codes again, so that rewards and video gifts are applied as before.

In the reward-response and video-gift handlers of UI_DownHomeButtons, four places compare the result with a success value. Two compare res.Result to SevenDailyBonusResult.ResponseType.Success, and two compare VideoNewResponse.Result to HandleViedoNewError.ResponseType.Success. The ResponseType enums now carry protocol-named members: SEVEN_DAILY_BONUS_RESULT_OK and VIDEO_DAILY_GIFTS_OK. Arena and third-account code use the same naming, for example ARENA_JOIN_ERROR_NOT_ENOUGH_GEM and LINK_THIRD_RES_ok. So the generic Success name is probably no longer a member of these nested enums, and these comparisons break.

The fix is to put the proper OK member into each of the four comparisons. Nothing inside the branches changes, so the chest-reward and watched-video paths stay as they are. I also considered the new top-level FailReason enum, whose Success is 0. I'm not using it, because each response should be checked against its own result type, and the number behind each OK member still needs a look to be sure it matches what the server sends. Any other code that still uses ResponseType.Success on these enums probably needs the same fix. A test should confirm that a response whose Result equals the OK value goes into the success branch, and that any other value does not.